The word scramble game has four bugs. A word whose letters are all the same, such as a single letter, hangs the game, because the shuffle never produces a different string. With an even number of letters the tile row sits off-centre. The last word in the list is never chosen. In the second round, when the move limit is reached, the time panel appears but the word's timer keeps counting, so running out of time can fail the word a second time. The timer should stop then and resume when the player takes the second chance.

Word.GetString returns desiredRandom when it is set. Otherwise it reshuffles until the result differs from word. If every character is the same, no permutation can ever differ, so the loop never ends. I guard the loop condition so it only keeps going while the word has more than one distinct character, using Distinct from System.Linq. Such a word then comes back unchanged, and I update the summary to say so. A test should run GetString on a one-letter word under a timeout and expect that letter back, so a regression fails the test instead of hanging the suite.

The tile layout computes initialValue as (charObjects.Count - 1) / 2. That is integer division before the conversion to float. Four tiles therefore land at -1..2 times space instead of -1.5..1.5, while odd counts happen to come out right. Dividing by 2f fixes it. I also rewrite the comment, which currently describes the lopsided result as if it were intended. The existing word test asserts the old positions, so it needs updating: with four tiles, the moved tile should sit at -150 with space 100.

ShowScramble() calls Random.Range(0, words.Length - 1). The int overload excludes its upper bound, so the last word can never be picked. Passing words.Length covers every index. The summary says the opposite now, so it changes too. This is hard to test deterministically, but the bound is easy to check by reading.

In the second round, when hamlesayısı reaches hamleindex, the code hides time and shows the time panel, but the countdown flag is left alone. I set zamandurdur to true there. I clear it in ikinciŞansDevam, which is where play resumes. Other places that read or set zamandurdur probably still need a look, so the flag isn't left stuck. The test should wait past the remaining time after moves run out and check that ikinciPanel does not appear. Then it should take the video second chance and check that the timer text shows the resumed value rather than restarting or going stale.